The tare flag conversion in the identifier data model uses roundabout ternaries such as `x == "1" ? false : true` and `x == false ? "1" : "2"`. These are hard to read at a glance. Simplify them so the mapping is obvious, without changing the stored values or how they read back.

When the data model loads from `_identifier`, it sets `TareFlag` to false when the stored string is "1" and to true for anything else. `WriteToIdentifier` writes "1" for false and "2" for true. The comment above the load already describes this, including the fact that an unexpected value reads as true and is saved back as "2". The logic is right, but each ternary hides a plain boolean behind a double negative. The load is really just `_identifier.TareFlag != "1"`. The save reads better as `TareFlag ? "2" : "1"`, with the true case first. Those forms keep every case the same, including a null or unexpected stored value, which still reads as true.

Other files in this cleanup drop needless `(object)` casts around `View` before treating it as a `Window`. That is the same kind of tidying, so the comment stays as it is. A test should round-trip "1", "2" and some other value such as an empty string. It should check that they read as false, true and true, and write back as "1", "2" and "2".